Opening the prediction screen again for a match I have already predicted starts from scratch. My saved score, ending type and fantasy players are not filled in, so editing a prediction means re-entering everything and risks overwriting it by mistake. The screen should start from what was saved, and the team picker should show those players as chosen.

Today `Prepare` on the predict view model only stores the match, so a reopened prediction shows default values. The saved data is probably on the item's `Model` as a `PredictionMatch`, with `UserTeamA`, `UserTeamB`, `UserEndingType` and `FantasyHockeyPlayers`. I'll prefill only when both user scores are non-null, so an unpredicted match keeps the defaults. The ending type is a string, so I parse it and fall back to 1 if parsing fails. If the player list is null, I keep the existing `FantasyPlayers`. I still need to check that the team screen marks these players as voted from the passed list.

In the prediction test, after the score ending in "2:0" appears, I reopen `Items[1]` through `PredictCommand`. The test should pin the item's "Ends with Regular time" label, the tuple (2, 0, 1, 3) for home score, guests score, ending and fantasy count, and three voted players on the team screen. While in this file, I'll also assert the rating tab titles: "Table", "Match results", "Month winners".